Paged list loading and filtering misbehave in several ways. When the first-page row limit is added to a query, a lowercase "distinct", or a DISTINCT that appears only in a subquery, produces invalid or wrong SQL. Date filters depend on the user's regional settings and can fail to match. When several parameters are processed, handling one stops all the rest. Paging, date filtering and parameter handling should work the same for any query text, culture and number of parameters.

When pages are loaded and the SQL has no TOP, the code inserts " TOP n " itself. It first looks for "DISTINCT" anywhere in the text with a case-sensitive IndexOf. It falls back to the first SELECT only if that result is not above zero. So a DISTINCT inside an inner query pulls TOP into the middle of the subquery. A lowercase "select distinct" skips the match and yields "select TOP n distinct", which SQL Server rejects. I want to anchor on the first SELECT, found case-insensitively, and then step past DISTINCT only when it is the next word. A regex on the remainder anchored with ^\s+DISTINCT\b and IgnoreCase does exactly that. I should check that System.Text.RegularExpressions is imported in the file.

The DateTime filter compares convert(varchar(10), column, 120), which is yyyy-mm-dd, against ToShortDateString(). That string follows the current culture, so under a Czech or US locale the comparison is textual nonsense. Formatting the value with "yyyy-MM-dd" under InvariantCulture matches style 120 exactly.

Further down, after a parameter code is handled, the code does a bare return. That leaves the whole method and skips every later parameter. This is probably inside a loop over parameters, so continue is what I want. It moves to the next item and keeps the error reporting for unknown codes as it is.

Tests should cover: lowercase distinct, DISTINCT only in a subquery, plain SELECT, a date filter under a non-invariant culture, and two parameters where the first takes the early-exit path.